The import and transfer code names the same enum members in several different ways. A log priority shows up as ePriorityWarning, ePriorityError, eError_1, eCritical_3, eHigh or PRIORITY_ERROR depending on the file. Sync types, transfer modes and lookup tables have the same problem. This makes the code hard to read and easy to get wrong, and the files no longer agree with a single set of definitions. I want every reference to log priority, sync type, transfer mode and lookup table to use one consistent vocabulary, with the import behaviour left exactly as it is.

In this file, the source, information-record, research-task and source-content import routines all follow one pattern. A link conflict shows a dialog and logs through LogUtil.Log with ELogPriority.ePriorityWarning. A new record clears its ID, is inserted through AddFenvalixEntity, and gets a sync link through AddNewExtSyncLink, tagged ESyncType.eSrc, eInfo or eTask. Any other exception sends an ImportExportLogMessage with ELogPriority.ePriorityError and EDataTransferType.eImport, then the routine returns false. The source-content routine also switches on EValueLookupTable and uses ePlaceParts to remap place-part IDs through PlacePartDict.

The problem is naming, not logic. Sibling files spell the same ideas differently: eError_1, eCritical_3, eHigh, eDebugOnly, PRIORITY_ERROR and PRIORITY_INFO for priorities, eProject_12 for a sync type, and eImport next to Import for the transfer mode. Those files are moving to Error, Warning, Information, Project, Import and Export. If this file keeps the old spellings, it will either stop compiling against the shared enums or keep the inconsistency alive. So I'm renaming each reference here. ePriorityWarning becomes Warning and ePriorityError becomes Error. eImport becomes Import. eSrc, eInfo and eTask become Source, InfoRecord and Task. ePlaceParts becomes PLACEPARTS. That last name is all upper case, unlike the rest, and I'm not sure why. It probably mirrors a table name, and I'll follow whatever the enum declares.

I could keep the old names as duplicate-valued aliases so call sites build either way. I'd rather not. Two spellings of one member is exactly the confusion I'm removing, and a compile error at each leftover reference is a useful checklist. The definitions of these enums, and every other file that uses them, still need a look so the whole project moves together. EDataTransferType.eDataExternal_0 and eGEDCOM keep their current names in the sibling files, so this pass only renames the members I'm touching.

The main risk is whether the underlying values stay the same. AddNewExtSyncLink probably stores the sync type with the link record. If ESyncType values are persisted, Source, InfoRecord and Task must keep the numeric values that eSrc, eInfo and eTask had. Otherwise existing links in users' data would be read as the wrong type. EValueLookupTable has the same concern, because the switch compares against values that probably come from stored data. I need to check the enum declarations for explicit values rather than relying on declaration order.

Meaning matters too. In this file every warning stays a warning and every error stays an error, so the mapping is one-to-one. Elsewhere eCritical_3 becomes Error, eHigh becomes Warning and eDebugOnly becomes Information. Anything that filters or colours the import log by priority will see those messages differently. That's a decision for those files, and worth confirming with whoever reads the log, but it doesn't affect this one.

For tests, a clean build across the solution is the first check. Beyond that, a test should force an exception in each of the four routines and confirm the ImportExportLogMessage carries priority Error and transfer mode Import. A round-trip test should create sync links for sources, information records and tasks and confirm the stored type values are the same as before. A source-content test should confirm that a PLACEPARTS field value is still remapped through PlacePartDict.